The Android build still pulls in XNA namespaces and a helper library that this project no longer wants to depend on: Microsoft.Xna.Framework.Storage, GamerServices and DorrarenTools. The code should compile cleanly without them, while ad requests keep building the same URL.

This file imports Microsoft.Xna.Framework.Storage and DorrarenTools. Nothing here seems to need either of them, and the same stale imports appear across the other game files. I drop them here. Once they are gone, the ad-request method should still compile. It builds its address with a bare `new Uri(string.Format(az, appID, userHash, advertRetrievedCount++, ...))`, but the file also imports Android.Net, which has its own Uri type. That leaves the name open to clashing with System.Uri. I write System.Uri explicitly instead of dropping the Android.Net import, because other code in the file probably still uses Android.Net types.

Before removing the imports, I still need to check that no member of this file relies on a type from DorrarenTools or the Storage namespace. The request format string, its arguments and the post-increment of advertRetrievedCount stay as they are. The main check is that the project builds. A test should also confirm that the generated ad URL is identical and that the counter still increments exactly once per request.